The tutorial integration test hand-builds the TutorUI controller's stage bundles and progress toggles with placeholder objects, so it does not exercise the real TutorUI setup. The test should run against the real TutorUI and also check the opening hint: the hint panel shows at the start and goes away once the player presses gas.

Right now the setup helper finds the TutorUIController after spawning the tutorial and overwrites its bundles with two freshly placed TutorUIBundle objects, the second typed TutorialTilt. It also overwrites its toggles with two placed Toggle components. That is the only thing pulling in UnityEngine.UI. It pins the test to a hand-made bundle list, which probably drifts from what the real TutorUI holds. It also hides whether the real objects are wired correctly. I want to drop those overrides and the unused using, and let the controller keep its own references. I should still check that the scene or prefab the test loads really supplies bundles and toggles. If it does not, the controller will probably throw once it starts indexing them.

The test then waits for tasksPanel to become active. Right after that I want to assert that hintPanel is active, call GameUIController.Instance.Gas(), and assert that hintPanel is now inactive. That pins down the first-step contract: the hint is visible when the tutorial starts and is dismissed by the gas input. The existing checkpoint walk through Move1 stays after these checks.